The partner import routine is hard to read because its locals carry meaningless numbered names. The lines read from the partner group file are held in `f1`. The partner XML document, its file stream, its list of `blok` elements and the current block element are `xdoc1`, `fs1`, `bloklist1` and `blokelem1`. Nothing in these names says what each one holds. The goods and location importers share the same pattern. I want these locals to have descriptive names that say what they hold, named the same way across the importers, and import behaviour must not change in any way.

The partner importer has two phases. If the group file exists, it reads the file with `File.ReadAllLines` into `f1` and splits each line on `;`. It then imports the document itself. It opens a `FileStream` `fs1` on `file`, loads it into `xdoc1` with `XmlResolver` set to null, closes the stream, and takes `bloklist1` from `GetElementsByTagName("blok")`. For each index it fetches the block element `blokelem1` and reads its `ID` attribute. It then pulls seventeen named children, Name, LiablePerson, City and the rest through Guid, by the same index from the whole document.

The names are the problem. `f1`, `xdoc1`, `fs1`, `bloklist1` and `blokelem1` read like leftovers from copying one importer into another, and the suffix carries no meaning. A reader has to trace every use to learn that `xdoc1` is the partner document and `f1` holds group lines. The goods and location importers use the same kind of numbered names, and they are getting the same cleanup. I want the partner one to follow the same scheme: `groupLines` for the group file contents, and a `partners` prefix on the document, stream, block list and block element. That matches the `goods` prefix in the goods importer.

I am keeping this to a rename. The code suggests other cleanups. The loop calls `GetElementsByTagName("blok")` again on every pass instead of indexing the list it already holds. The stream could be wrapped in a `using` block. The comments already say that children are paired with blocks by document-wide position, so a missing element shifts later blocks or leaves a null. Each of those changes touches control flow, resource handling or matching semantics. Any one of them needs its own review and tests, and mixing them in would hide them inside what should be a mechanical change. So the partner element variables such as `nameelem` and `guidelem`, the `data` array, `id`, `str` and `arr` all keep their current names and behaviour.

The main risk in a rename is an incomplete or colliding one. Every use of `xdoc1` has to move to `partnersXdoc`. That includes the block fetch and all seventeen child lookups, and missing one would not compile, so the compiler checks this for me. A subtler risk is that the new names clash with an existing local or field in the same method. `groupLines` is the one to check, because it is generic and the group-loading block may sit in a scope near other locals. I still need to look at the whole method for that. The `"blok"` tag string and the child tag strings must stay exactly as they are, because they are matched exactly.

The sibling importers need the matching edit. The goods importer gets `groupLines`, `goodsXdoc`, `goodsStream`, `goodsBloklist` and `goodsBlokelem`. The location importer gets `groupLine`, `locationLines`, `groupStream`, `locationsDoc`, `locationsStream` and `locationBlocks`. The location importer's group loop uses a singular `groupLine` for each item, which suits its different shape. I will leave it that way rather than force one spelling on everything.

For testing, the goal is to show nothing changed. The project has to build cleanly. Importing a sample partner group file and partner XML should produce the same `data` rows, in the same order, as before. It is also worth rerunning an input with a missing child element to confirm it fails the same way it does today, since this change is not meant to alter that.